The AI log (the debug window) stays empty while the computer players make their decisions, so nobody can see afterwards how an AI decided. For each decision, the log should get one line. That line names the AI and the stage, shows the win and tie odds and the hand value it was given, and shows the decision it made. This makes AI behaviour traceable during play and in tests.

Right now Ai.MakeDecision stores the odds and hand value and returns the plug-in's decision for the current stage straight away. Nothing reaches the debug window: the setter comment even says the base class writes no line. I want MakeDecision to keep the result in a local and write one line through _formDebugWindow.AddDebugLine before returning. Doing it here, not in each plug-in, means every AI logs the same way. The line uses invariant culture so the percentages read "50.0%" on any locale. The format is the name, the stage, win and tie with one decimal, the hand value (-1 preflop), an arrow, GetKIsTip and the AI state. The Case Else branch still throws before anything is logged.

MakeDecision may run off the UI thread. FormDebugWindow checks TxtDebug.InvokeRequired today, and I'll switch that to the form's own Me.InvokeRequired, since it then calls Me.BeginInvoke. The AI test should pull the form from TableLogic's private _formDebugWindow field and find TxtDebug. After each stage's decision, it should check that the last line starts with the AI name, the stage, "50.0% / 5.0%", the hand value and the tip. The check uses StartsWith so the state text isn't pinned.